Resaving a sales ticket sheet can leave stale line items behind. When a save request for an existing sheet number arrives with no detail lines, or with an empty list, the master row is replaced but the detail rows from the earlier save stay attached to the new master. The ticket then shows items that the latest request no longer contains. Every save path for sales tickets should fully replace the slip. After a save, the stored detail rows should match exactly what that request sent, and if the request sent none, the ticket should have none.

Three save methods follow the same pattern. Each creates the data-access object with AbsTicketDI.Create for the customer id, then deletes the master row for req.Master.SheetNo from ma_t_sales_ticket_master and inserts the new master. Only inside the branch that checks req.Detail is non-null and has a count above zero does it clear ma_t_sales_ticket_detail for that sheet and insert the new lines. The existing comments say plainly that earlier detail rows survive when Detail is null or empty. The master is always replaced, so a request with no details leaves orphaned, outdated lines under a fresh master.

The cause is where the detail delete sits. I'll move it out of the conditional so it runs right after the master delete, before any insert, and do this in all three methods. That makes the save a true replace: master gone, details gone, then whatever the request carries gets written. I considered an else branch that deletes details only when the list is empty. That repeats the call and keeps two paths for one intent, and an unconditional delete is simpler. The inserts stay inside the existing null-and-count guard, which is still needed so a null list is never iterated. I'll also update the first method's comment to say that both master and detail rows are removed, and drop the comments describing the old retention behaviour.

Some edge cases need a look. A first-time save for a sheet now issues a detail delete that matches nothing, which should be harmless, though I should check that Delete1 doesn't treat zero affected rows as an error. Whether these calls share a transaction with the inserts can't be told from these methods. If they don't, a failure after the delete but before the inserts would leave the sheet with no details, which is the same exposure the master already has. Any caller that deliberately sends an empty Detail to mean "keep the lines" would now lose them. I should search for such callers, though the comments suggest that behaviour was never intended.

Tests should save a sheet with several detail lines, then resave it with Detail null, and separately with an empty list, and assert that no detail rows remain for that SheetNo. They should also check that a resave with a different set of lines leaves exactly the new lines, and cover each of the three save methods.